The active transfer switch page always builds its data view model as an ATS asset, whatever type of asset was opened. It can also crash on network changes when no error header has been set yet. The page should use the opened asset's actual type and survive a missing header.

Right now the page creates ActiveTransferSwitchViewModel with a hard-coded AssetType.ATS. I assume an assetType value is in scope here, since the fix relies on it. I still need to check where it comes from: probably a constructor parameter or a field set from navigation. Passing it through lets the same page serve the other transfer-switch variants without showing them as ATS. Separately, the network-change handler calls transferSwitchData.ErrorHeader.Equals(...). The comment next to it says ErrorHeader must be non-null there, but nothing guarantees that when connectivity returns before any error has been recorded. In that case Equals throws.

Switching to static string.Equals gives the same ordinal comparison and treats a null header as "not the connection header", so the handler falls through instead of calling RefreshDataOnNetworkChange. A test should confirm two things. First, a non-ATS asset reaches the view model with its own type. Second, a network change with a null ErrorHeader neither throws nor refreshes, and a refresh still happens when ErrorHeader matches ConnectionHeader.